Callers of the JSON helpers in Sytato.Utility.Json have to write JsonUtility.ToJson(obj), JsonUtility.FromJson<T>(text) and JsonUtility.ToJToken(obj) every time. The basic conversions should be callable directly on the object or string, so everyday serialization reads fluently and needs less boilerplate.

JsonUtility is already a static class. ToJson(object) forwards to the overload that takes settings, passing null. FromJson<T>(string) does the same with its overload. ToJToken(object) returns null for a null value and otherwise calls JToken.FromObject with a serializer built from null settings. Because the class is static and non-generic, these one-argument entry points can become extension methods by marking the first parameter with this, while their bodies stay as they are. I am limiting this to the three simple forms and leaving the settings overloads alone, so extension resolution stays predictable.

An extension on object shows up on every type once the namespace is imported, which is a lot of surface. That is probably acceptable here, since only files that import Sytato.Utility.Json or are declared inside that namespace see it. Existing static calls still compile, so no caller has to change. A null receiver still reaches the method, because extension calls do not dereference the receiver. ToJToken keeps returning null for it. Tests should pin down that obj.ToJson(), json.FromJson<T>() and obj.ToJToken() give the same results as the static calls, including for null.